The About dialog has no test checking that it shows the application's product name and version. Tests can dismiss the dialog today, but they cannot get at it to inspect what it shows. Verifying the displayed product information needs a handle on that dialog.

The test helper Answer records the forms already open, then starts a 50 ms timer while the action runs. On each tick the timer sets DialogResult to result on any new modal form, which closes the dialog. It returns nothing, so a test that opens the About box cannot get at it. By the time the action returns, the dialog is already dismissed and gone from the open forms. Scanning afterwards would find nothing. The tick handler is the only place that sees the dialog, so I collect each answered form there into a list and return it.

The timer can fire more than once while the same dialog is still open, so I add a form only if it is not already in the list. The list keeps the order in which forms were first answered. Callers that ignore the return value are unaffected. The new test should index [0], check that it is an AboutForm, and read labelProductName and labelVersion from its fields. It should compare them against FileVersionInfo for AboutForm's assembly, not against Application.ProductName, which in a test run probably refers to the test assembly.